In BagDataManager.GetPropNum, the local that holds the result is called num2. The name says nothing about what it stores, and it sits next to num, which holds the category derived from PropID. The method should read clearly by giving that local a meaningful name, with no change in behaviour.

GetPropNum derives a category by dividing PropID by 0x186a0 and stores it in num. It uses that to pick a bag item list, then scans the list for a matching ItemID and copies ItemNowNum into num2. It returns num2, which stays 0 if nothing matches. The num/num2 pairing invites confusion, because num2 is not a second category value. It is the prop count the method exists to produce. I rename it to propNum in its declaration, in the assignment inside the loop, and in the return.

This is a pure rename. The initial 0, the break on first match and the switch on num all stay as they are. I leave num alone for now, since renaming it would also touch the switch. Nothing outside the method can see a local, so callers need no change. A test should confirm that a matching ItemID still returns its ItemNowNum and that an absent ID still returns 0.